The loyalty-point setup grid and the cashier cash-amount grid refer to their columns by lowercase names such as idgol, poin_penjualan, iduser and jumlah_uang. The query data and the other lookups use uppercase names like KODE_GOL and USERNAME. When the service returns an empty point list, the form builds that grid's columns itself, and two of them get lowercase names. The grids should use one uppercase spelling everywhere, matching the returned data, so setup and saving work the same with the direct database and with the service, including when a list starts empty.

Today the form mixes two spellings for the same columns. In the point setup, the save loop reads idgol, poin_penjualan and poin_penukaran for every row except the last, which is the new-entry row. It builds an insert script from those values. In the cashier grid, the setup block hides every column and then shows username and jumlah_uang. The save loop reads iduser and jumlah_uang and writes POS_JUMLAHUANGKASIR rows. A comment there says name lookups ignore case, so username finds USERNAME. The code only works because it trusts that case-folding.

The weak spot is the service path. When BraviviaEdition.BraviviaViaService is on and bsPoin is empty, the form adds the columns itself. Two of them are named noindex and idgol, and the rest are uppercase. The comment above that block says that without these columns the name lookups return null and the method ends in the catch. Whether the grid is filled from the query or built by hand, the lookups should use the exact names the grid has. Relying on case-insensitive matching is probably fine in the direct-database case. Still, it is an assumption I would rather not carry across a second data source.

So I will give the columns one uppercase spelling and use it everywhere. The hand-built columns get the names NOINDEX and IDGOL. Their header text stays noindex and idgol, because only the names matter for lookups. Every lookup in the setup and save code switches to IDGOL, POIN_PENJUALAN, POIN_PENUKARAN, USERNAME, JUMLAH_UANG and IDUSER. I will drop the case-insensitivity comment, since the code no longer depends on it.

I could go the other way and lowercase everything, or keep the comment and leave things as they are. But KODE_GOL, POIN_PENJUALAN and USERNAME are already uppercase in the same blocks, and the query data appears to use uppercase. Matching that is the smaller and more predictable move. Related list forms are getting service fixes of their own, such as returning early when an empty result comes back without columns. There the receivables total is addressed as TOTAL_PIUTANG. That is the same idea: address columns by the names the data actually carries.

Other places need the same treatment. The popup handlers in the form's event code write the picked key into the hidden column. They use iduser for the cashier grid and idgol for the point grid. Both must change to IDUSER and IDGOL, or picking a user or group and then saving falls back on the old spelling. The setup lines come in two places: once in the block that first hides every column by index, and again when bsUangKasir.Count is greater than zero. Both must change together. I should also grep the form for any remaining lowercase lookups on these two grids.

A test should run the service path with an empty point list. It should add a row, pick a group through the popup, set both point values, and save. The script should contain the group key with single quotes doubled and both numbers. For the cashier grid, only the username and amount columns should show, with the headers Pengguna and Jumlah Uang and right-aligned amounts. Saving a picked cashier should write the key from the hidden IDUSER column, not the visible username. The same checks against the direct database should give the same results.